The scenario setup gives the game no hell progress configuration. The gate shows no progress card, and the tasks, levels, talents, perks and sinner capacity that a scenario should keep are missing. Scenarios should build this progress and hand it to the game like the market and research configs.

The scenario setup runs a fixed sequence: characters, buildings, legends, artifacts, market, notifications. It then fills the game config with map artifacts, marketConfig and researchTechTree. Nothing assigns c.hellProgressConfig, so the progress controller has no tasks, perks or level numbers to work from. I am adding a MakeHellProgress step in a new partial of Assets. It has to run after MakeBuildings and MakeLegends, because its tasks point at Limbo, WallOfLegends, WaterPump, Bar and Rack, and at the market's upgrade chain. Those must already exist. Placing it right after MakeLegends and before MakeArtifacts covers that.

Wiring it through the same config object the market and research trees use keeps every scenario consistent. The alternative would be letting each scenario build its own. I also need the gate to carry the HELLPROGRESS role so its card opens, and the card has to be built in GameScene. A test should check that hellProgressConfig is non-null and that every task's required constructions are non-null.